Line breaks in the source HTML glue the words on either side together, so "a\r\nb" is laid out as the single word "ab" instead of "a b". Breaks between words should separate them just as a space does. Also, a word too long for a line should not waste a blank line when it already starts at the left edge, and the body's measured width should cover everything drawn.

The tokenizer loop drops every character for which Char.IsControl is true by advancing textPos and continuing. That is why "a\r\nb" is measured as one word: no separator ever reaches the word-building code. My fix is to turn a control character into a space and let it fall through to the normal handling, which ends the current word. I keep skipping it in two cases. The first is inside a tag (tagOn), where the current code already skips it. The second is when result is still empty, so that leading breaks don't produce a leading space. I need to check that consecutive breaks such as \r\n, becoming two spaces, don't create extra gaps. The space path probably absorbs repeats, but that still needs a look. Skipping outright is simpler, but it is the cause of the bug.

In the line-breaking code, a word wider than linesMaxLength always resets X and advances Y. At the left edge that leaves an empty line, so I only wrap when drawPosition.X is greater than startPosition.X. When a split inserts a "-" at the end of a line, widthValue never includes it, so the reported width can be smaller than what is drawn. I'll extend widthValue there. A test should pin that Body width for "a\r\nb" equals that for "a b".